The view-type enum carries a long tail of alias names (None, Default, GridView, TextBox, LabelPlusButton, PVT* and others) that each point at one of the seven real views. Callers use them inconsistently, which makes the code hard to read. Every caller should use the canonical view names so the aliases can go.

In the enum eParameterViewType, the canonical members (Invisible, EditBox, SpinEdit, CheckBox, DropDown, Label_plus_Button, Button) are followed by a block of aliases that share those values. Because of that, the same view is spelled many ways. The configuration form switches on PVTBoolean and PVTLabelPlusButton. The registration sites pass Default, GridView, EditSpin, EditableComboBox or LABEL_PLUS_BUTTON. In this address-book sync file, the label-plus-button parameters use LabelPlusButton, and the hidden Int parameter at ordinal 7 uses None. Each alias has the same numeric value as its canonical member, so moving callers to the canonical names leaves runtime behaviour as it is.

I'm removing the alias block instead of marking it obsolete. Keeping it would let the mixed spellings come back. Every reference across the projects has to move in the same change, or the build breaks. That covers the form switch, the Log, CallHistory and AddressBook registrations, the test and the default in the configuration code, and all of this file. A clean compile is the main check. An existing test that registers a Label_plus_Button parameter should still pass.